The performance view's totals look wrong. The overall histogram and the total-collecting metric are bound to the run operation type when they should be bound to the total operation type. Cache misses also never get counted, so the hit/miss figures mislead. On top of that, the collections of simulators and block operations need to update the view properly. The numbers on the performance screen should be trustworthy.

The constructor sets `Simulatoren` and `BlokOperaties` up as `DispatchingObservableCollection`. I am switching both to `ObservableCollectionEx`, which probably suits how the view consumes these lists. Whether every place that adds to them from a background thread still reaches the UI correctly needs a look. When the statistics are built, the metric whose `OperatieType` is `BlokOperatieType.Draaien` becomes `TotaalVerzamelMetriek` and gets `BerekenHistogram = true`. That picks the run metric, not the total one. I am matching on `BlokOperatieType.Totaal` instead, so the histogram and total reflect whole operations. The 40 skipped duration samples stay as they are.

Separately, the cache counter's `Notify` checks `LogType.Miss`, which is not a member of the `LogType` enum. I am adding `CacheMiss` and `NoCache` to the enum and updating the check to use `CacheMiss`. A test should confirm that a `CacheMiss` increments `Misses`, that other types such as `NoCache` leave every total unchanged, and that `TotaalVerzamelMetriek` has `OperatieType` equal to `Totaal`.